AccumulatePays in the slot pay code uses vague local names like "list" and "num". That makes it hard to follow how each pay is scaled before being added to TotalPay. The loop should read clearly while computing exactly the same totals as today.

AccumulatePays resets TotalPay to zero and walks lPayPayOrder. For each non-null entry, it loops over the HydraPhantomPay items. Each pay is truncated to int and multiplied by its multiplier. That product is multiplied again by Math.Max of the sum of the feature and payline terms and 1, giving a floor of 1. The feature term applies only when the index is SCATTER_PAY_INDEX and ScatterUsesFeature is set, and the payline term only for the scatter index. The result is added to TotalPay. The logic is fine, but the locals "list" and "num" say nothing about what they hold. A reader has to trace the arithmetic to see that "num" is the scaled pay for one entry.

I am only renaming: "list" becomes "pays" and "num" becomes "scaledPay". I am not restructuring the calculation or changing types here. The existing comment about int truncation and possible overflow describes arithmetic I am deliberately leaving untouched in this pass. Any change to that belongs in its own reviewed change. Both names are local to the method, so nothing outside it needs updating. A test should pin TotalPay for scatter and non-scatter pays, with ScatterUsesFeature on and off, and confirm the results match current values.